The template support code still reaches into the HostStandIn layer for design files, models and element records, even though it already holds native DgnFile pointers and element refs. The goal is to drop HostStandIn entirely and go through the native Mdl/DgnFile API. Scanning a file for customize-data nodes should then walk that file's element refs, read the sort, parent and allowChildren properties, and build tree nodes as it does now. Removing the duplicate object model matters so that every caller sees one source of truth for files and elements.

GenerateListOfNodesFromCacheIterator turns the DgnFile pointer back into a HostStandIn DesignFile with Bentley.DgnFile.FileOf and returns 0 when that fails. It then loops over every ModelRecord and every ElementRecord. For each element it wraps the record with IElementRef.For so FragmentAttributes.Extract can check the handler ids. It reads the ecx:sort, ecx:parent and ecx:allowChildren values from element.Properties, adds a ScanDataTreeNode, and counts it. The problem is the round trip. We start with a native pointer, convert it to a managed record, then convert it back to an element ref just to call Extract, which already takes an IntPtr.

I'll iterate Mdl.dgnFileObj_getElementRefs(dgnFileP) directly. That passes each element ref IntPtr straight to Extract, reads properties through Mdl.elementRef_getProperties, and takes the id from the IElementRef's ElementId. The nested model/element loop goes away because the file-level enumeration already covers it. I'd rather use that than keep a per-model walk through something like mdlModelRef_getCache, since the callers elsewhere use the same file-level call. The FileOf null check also goes away. I need to confirm that dgnFileObj_getElementRefs copes with a null or empty file, probably by returning an empty sequence. The using switches from HostStandIn to System.Collections.Generic for IDictionary.

Other files have to follow the same pattern: the template-reference checks, the dgnlib load path, the parent lookup in CompilePathNameForElementRef, and the wrapper_* functions for file names, keyins and messages. A test should load a dgnlib with a few nodes for a handler id, some with parent ids and some not. It should check that the returned count matches, that nodes with a missing sort or parent get 0 and others get the parsed values, that allowChildren is true only for the exact string "true", and that elements of other handlers are skipped.